In the estimate print document, several local variables carry names that mislead the reader. The paragraph that shows the estimate number, and optionally the gold and silver rates, is called `taxPara`, yet it holds no tax information. The two paragraphs in the signature row, in both places where that row is built, are called `entryCellCons` and `entryCellAuth`, and it is unclear what those names mean. The wanted outcome is names that say what each paragraph holds, so the layout code reads clearly. The printed output must not change in any way.

The estimate printing code builds a FlowDocument out of tables and paragraphs. In the info row, the right-hand cell holds a right-aligned paragraph. It starts with a bold "Estimate No: " label and the estimate number. When `config.ShowMetalRates` is true, it adds a line break and a small gray line with the 22K gold and silver rates, formatted N0. That paragraph is named `taxPara`, which is wrong: nothing in it is tax. Anyone looking for where tax is printed would be sent to the wrong place. Further down, the signature table is built twice, once around line 400 and again around line 762. Each time it uses `entryCellCons` for the "Customer Signature" paragraph and `entryCellAuth` for the "For {shopName} … Authorized Signatory" paragraph. It is unclear what "entryCell", "Cons" and "Auth" are meant to convey. They are also Paragraphs, not cells.

The need is purely readability. I'll rename `taxPara` to `estimateDetailsPara`, since it carries the estimate number and the optional rates. I'll rename the two signature paragraphs to `customerSignPara` and `signatoryPara`. The "Para" suffix matches what the objects are and sits well next to the `TableCell` wrappers they go into.

The duplicated signature-row code suggests another option: pull it into a shared helper. I'm not doing that here. The two copies differ slightly in the lines I have open: one has a comment about the blank lines, and the first copy's Foreground setter isn't visible at the edge of that hunk, so I'd need to confirm they really are identical before merging them. A refactor that changes structure also carries more risk than a rename, and the goal is names only. Both copies get the same new names, so they stay in step and any later extraction will be straightforward.

Edge cases are limited to finding every use. For `taxPara`, that means the declaration, the two inlines for the estimate number, the line break and rate run inside the `ShowMetalRates` branch, and the `new TableCell(...)` in `infoRow`, where the cell has the 0,1,1,1 border. For the signature paragraphs, each copy has a declaration and one `TableCell` use. These are locals, so nothing outside the method can refer to them and no other file needs to change on their account. The compiler will catch any use I miss. The text, alignment, margins, line heights, font sizes, brushes and border thicknesses all stay exactly as they are.

The same kind of cleanup is worth doing in the statement print document. There, `leftParaCells`, `rightParaCells`, `row2`, `leftPara2` and the like can become `customerPara`, `periodPara`, `mobileRow`, `mobilePara`, `generatedOnPara`, `addressRow` and `customerAddressPara`. In the payment dialog, `storedOb` really holds the statement returned by `GenerateCustomerStatementAsync`, so it should be `statement`. Those are separate renames with no behavior change either, and fit the same goal.

A test can't see local names. What it should pin down is that the output is unchanged. For a fixed estimate, printed with `ShowMetalRates` both on and off and with both the thermal and regular layouts, the info row's right cell should still read "Estimate No: " plus the number, and the rate line should still appear only when the flag is set. The signature row should still contain "Customer Signature" on the left and "For {shopName}" with "Authorized Signatory" centered on the right. Comparing the document's text content before and after is enough.